The UpdateItem overrides in the UI item effects name their float argument "position". The value is really a signed offset of the item from the centre: the comments speak of an "offset 0.5", and one effect takes its absolute value. Rename the parameter so the name matches its meaning and readers are not misled.

Today UpdateItem(RectTransform item, float position) in the alpha-fading effect takes the absolute value of position. It raises that to power, scales it by multiply, and subtracts the result from 1 to set the CanvasGroup alpha. The rotation effect feeds position*multiply into Mathf.Pow and tilts about X by that result times 90 degrees. Both comments already talk about an "offset 0.5", and the Abs call shows the value is signed around the centre. "position" reads like an absolute layout coordinate, so the comments and the code disagree.

I rename the parameter to offset in both overrides and keep everything else as it is. The base declaration of UpdateItem probably carries the same name and needs a look to stay consistent, and so do any other overrides. The change is a rename only and changes no behaviour, so existing tests should still pass. One test worth pinning down is that offset 0.5 with power 2 and multiply 1 still gives alpha 0.75.